When a REST payload sends null for a nested group such as Email, Queue or Tarefa, the wrapper's setter dereferences it and throws. The setter should ignore the null and leave the member unchanged, as an absent member does, so requests don't fail.

Right now the setters for Email, Queue and Tarefa on this REST wrapper assign value.sdt straight into the underlying sdt. A JSON null for any of them gives a null value, so reading value.sdt throws during deserialization. The comment even states the setter "expects a non-null wrapper". Other wrappers share the same shape, both the ones that store value.sdt and the collection ones that call value.LoadCollection. So I am applying one rule everywhere: guard with value != null and otherwise do nothing.

I am choosing "ignore" over "clear the member" because that makes an explicit null behave like an omitted member, and the getters already return null when nothing should serialize. Non-null values still replace the inner record by reference, as before. I will update the comment to match. A test should deserialize a payload with null Email, Queue and Tarefa and confirm there is no exception and the existing values are kept, and that a non-null value is still assigned.